Deleting a child from an AUTOSAR element's collections (short name fragments, annotations, blueprint policies, namespaces and so on) depends on how each collection is cast before DeleteChild is called. Some elements cast to the concrete base class and others to IAutosarObject. This breaks whenever a collection's actual type does not match the cast. DeleteChild should work for every element through one common contract, whatever concrete collection type sits behind the property. Deleting one child, or passing null to clear all children, must behave exactly as it does today.

In this element's DeleteChild, each collection-valued property (ShortNameFragments, Annotations, BlueprintPolicys, Namespaces) is cast to IAutosarObject and asked to DeleteChild the object. A null argument runs every branch and only the Namespaces branch returns. A non-null object returns from the first branch that contains it. Sibling elements do the same thing, but some cast to the concrete AutosarObjectBase and others cast to IAutosarObject, either directly or with the `as IAutosarObject` form. So the code relies on each collection implementing whichever type that particular class chose. A collection that doesn't would probably fail with an InvalidCastException, or with a null dereference after `as`.

I want every call site to go through IAutosarObjectBase. That is probably the narrowest contract that carries DeleteChild and that the collections implement. Casting to the concrete base class ties callers to one implementation. Keeping IAutosarObject means depending on a wider interface than the call needs, and I'll check whether that interface still exposes DeleteChild once things are aligned. The same switch is needed in the sibling implementations that use either cast form. Other generated or hand-written elements probably follow the same pattern and need a search.

The control flow stays exactly as it is. That covers the null-means-everything behaviour, the early returns for a matched child, and the terminal behaviour for an object that isn't a child. Tests should delete a single child from each collection property and check that only that child disappears. They should also pass null and confirm that every collection empties and the scalar properties are cleared. Ideally one test uses a collection type that implements only IAutosarObjectBase, to show the cast no longer depends on the concrete class.